The hand details section of the filter editor cannot actually be edited. Its view model keeps the filter's hand options in a private store that no view can bind to, so the options a filter carries are never listed and no option can be added or changed from the editor. Users need to see each hand option with its value, change it, and add new ones. The "is default" indicator should stay correct while they edit, not only when a filter is loaded.

Today HandDetailsViewModel copies the model dictionary into a private Dictionary<HandOptionParameters, double> in SetModel and copies it back in GetModel. Nothing outside the class can reach that dictionary. IsDefault is computed once in SetModel: it is true when every key is BBHiddenRight or BuyInHiddenRight. So even if a view could edit options somehow, IsDefault would never change afterwards.

I'll replace the private dictionary with a public ObservableCollection of small row objects, each holding a parameter and a value. A grid can bind to that directly, and a new row becomes a new option. I'm choosing a collection of rows over exposing the dictionary itself because a Dictionary raises no change notifications, and its key/value pairs are immutable, which makes editing awkward. SetModel fills the collection, GetModel writes the rows back into the model. I'll move the IsDefault calculation into one helper. I'll call it from SetModel and also from CollectionChanged, so adding or removing rows updates the flag.

Edge cases. Two rows with the same parameter collapse on GetModel, because the indexer overwrites; the later row wins. I accept that rather than throwing. A freshly added row has the default enum value as its parameter. The row class raises no property-change events, so editing the parameter of an existing row won't recompute IsDefault until the collection changes. That is a known limit. The view's XAML still has to be wired to Options and needs a look, and IsDefaultChanged subscribers should keep working. Tests should pin down that SetModel then GetModel round-trips the dictionary. They should also check that adding a row with a non-hidden parameter flips IsDefault to false, and that clearing the collection makes it true again.